Editing a cell in the layout grid fails when the row's account has no stored value yet for that column's parameter. The edit should be saved for such accounts too. Clearing a cell should not fail either, so every edit the user makes is kept.

Right now lyGrid_CellValueChanged reads the row's "Account" value. It then writes e.Value.ToString() into subGridView[e.Column.Name].ColumnValue[acc].FieldValue. The indexer on ColumnValue probably returns null when no ConstField exists for that account. A new or partly filled account then throws a null reference, and the edit is lost. A null e.Value, such as a cleared cell, throws too, because of the ToString call.

I'll look up the entry first. If it is null, I'll create a ConstField with AccountName set to acc and add it to ColumnValue.ConstFields. The other option is to change the indexer to create entries on read, but that would quietly add entries wherever something is only reading. Convert.ToString turns null into an empty string instead of throwing. I still need to check that the indexer matches on AccountName, so a later lookup finds the new entry. A test should cover editing a cell for an account with no entry, and clearing a cell.